The language and history helpers are hard to read because several names say nothing about what they hold. The dictionary of every language table is called `We`. The user-supplied translations parsed from a file sit in a local called `eng`, whatever the language. Some resource entries have names that do not match their use: the path separator, the escaped line-break replacement, and the format string for history keys, which is called `Version`. I want these renamed so each name states its purpose. The behaviour must not change: lookups, the merging of user files, the template file written to disk and the history keys should all stay exactly as they are.

The class keeps one dictionary, keyed by language name, that maps each language to its own string table. The static initialiser fills it with zh_cn, zh_hk, ja_jp, zh_tw and possibly more. Lookup works like this. If the configured language is not a key, the zh_cn table is used. If the language exists but lacks the key, the code also falls back to zh_cn. Any exception yields an empty string. In every case the `Backslash_n` resource is replaced with `Environment.NewLine`. When user files are loaded, a built-in language gets only its existing keys overwritten, and an unknown language is added whole. After that, only the zh_cn table is serialised, its newlines are escaped, and the result is written into `PublicConfig.LanguageDir`.

None of that logic is wrong. The trouble is that the names hide it. `We` gives no hint that it holds every language table, so I'll call it `Tables`. `eng` implies English, but the code parses whatever file the user dropped in, so `userTable` is more honest. The comments already describe the fallback and merge rules. With clear names the code will agree with them.

The resource accessors are the same problem. `CLashF` is used as the separator between the language directory and the file name, so `Slash` says what it is. `Backslash_n_View_r_Backslash_n` is the escape used when the template is written. The part of that name between the two backslash-n pieces is unclear, and `Backslash_n_Backslash_r_Backslash_n` describes the sequence consistently with the existing `Backslash_n`. In the history helper, `Resources.Version` is passed to `String.Format` with a type and an id to build the key into `PublicVar.Histroy`. It is a key format, not a version, so I'll rename it `HistoryKeyFormat`.

I'm limiting this to renames rather than reworking the class, for example by dropping the per-language statics or changing the fallback. Those changes would alter behaviour, and the point here is only readability. Renaming resources does mean editing the resource file and its generated accessor class, not just the call sites. The string values must stay byte-for-byte identical. If the separator or escape value changed, the template would land at a different path or be encoded differently. If the history format changed, existing history entries would no longer match their keys. I still need to search the project for any other uses of `Version`, `CLashF` and the old escape name. Something else might rely on `Resources.Version` meaning an actual version, and in that case it should keep its own entry instead of being renamed.

Edge cases to keep in mind: `Tables` must still be assigned in the static initialiser before `AddLanguageList` runs. The user-file merge must still skip keys that are not already in a built-in table. The write loop must still emit only the zh_cn file. A rename changes none of these, but a missed reference would fail to compile, which is a useful guard.

A test should pin down the following. A known key returns the selected language's text with newlines expanded. A key missing from the selected language falls back to zh_cn. An unknown language falls back to zh_cn. A user file for a built-in language cannot add keys but can replace existing ones. The written template's path and contents are unchanged. The history key produced for a given type and id matches what it produced before.